A drive's downloader mishandles two cases. A file requested twice while another request sits ahead of it gets fetched twice. A download that fails drops off the queue and leaves the file stuck in Downloading, with no failure reported. Each file should be fetched once, and a failed file should settle back to Temporary and be reported.

The test engine's Downloader helper always builds its own LocalHttp provider from CloudProviderFactory. That means a test can't reproduce a dropped connection. To pin down the failure path, I need a provider whose GETs fail while HEAD still answers. So I'm adding an optional ICloudProviderTransferService parameter that defaults to null and falls back to the factory-built provider. Existing callers keep the same behavior, and the failure test can pass in its own subclass. That's simpler than adding a separate helper or a switch inside the engine.

In the downloader, the state-changed handler calls TryReceive with a predicate, and that only looks at the head of the queue. I'll take the whole queue, post back every other path in order, and lock around it. The catch-all block only logs. It needs to move the item to Temporary, but only while the item is still Downloading or Reading, and then report a Failed progress. The tests should check that the path queued behind another is fetched exactly once, and that a failed file ends up Temporary with no partial file left on disk.